The generated Sdk.Ebx enum and class files write every metadata attribute with the `global::` prefix, for example `[global::HashAttribute(...)]`. This is noisy and differs from how the rest of the code is written. The attributes should use plain names so the generated types read cleanly and consistently.

Right now the ANIMFLAG enum carries three attributes: `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`. Each one is written with a `global::` qualifier. The same pattern runs through the other AnimationSbu types, on class-level attributes and on field-level ones such as `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The prefix only serves to avoid name collisions. It adds clutter to every generated member. I want the plain names, and the arguments stay exactly as they are: type flags, alignment, size, module string, GUIDs and hashes. Dropping the qualifier changes no metadata values.

The risk is name resolution. Without `global::`, each attribute has to resolve through the namespace or a using directive. I still need to check that these attribute types are visible from `Sdk.Ebx` and that nothing inside the namespace has the same name, such as another `GuidAttribute`. A compile of all touched files, plus an existing reflection test that reads these attributes, should confirm the values are unchanged.